The collision code for the game's moving objects checks whether a map cell is empty by comparing its TileID to the literal number 65535. The same check appears many times in several collision routines. Nothing in those lines says what the number means, so a reader must already know that it marks an empty cell. If the value for "no tile" ever changes, every copy has to be found and edited by hand, and any copy that is missed breaks collision without warning. The empty-tile value should be defined in one named place, and every collision check should use it.

In this file's collision loop, each cell from Core.TilesToCheck is first tested against 65535, and only then is its TileID used to index TileSet.TileList to read its Solidity. When the collision is against a solid tile, the code also looks at the neighbouring cell in the direction it came from: TileY - 1 when CollisionStepMovement.Y is positive, TileY + 1 when it is negative, and TileX ∓ 1 in the same way for X. Each of these neighbour checks has its own bounds test (>= 0, < Height, < Width) and its own 65535 comparison. The other collision routines follow the same pattern with slightly different layouts: some use early `continue`s and some nest ifs. The literal is therefore spread across several files.

My plan is to define a public constant, BLANK_TILE, on cTileMap and replace every comparison with it. I choose a constant over a helper method such as IsBlank(x, y) because the comparisons are folded into conditions that already bounds-check and index the map directly. A helper would need to take over the bounds logic or duplicate it. A straight substitution keeps every condition's structure unchanged. The constant should probably be declared with the same type as TileID, since 65535 is the largest value a ushort can hold. It is also worth checking that the map code, or the loader that fills cells with the empty marker, uses the constant too. Otherwise the value would still be defined in two places.

This is a behaviour-preserving change, so the `==`/`!=` direction of each comparison and the bounds tests must stay exactly as they are. A useful test would place an object next to empty cells and solid cells at the map edges. It should show that blank tiles are never used as an index into TileList, and that collision stops the object in the same positions as before.